The `phTabble` union cases and the active-tabble field have new names in the F# declarations: `PtsTabble` is now `PhysicalSetCase`, `TabblePhaseWindow` is `PhysicalWhereCase`, and `at_ak` is `CurrentTab`. The C# closures in `mainRec` still use the old names, so the project no longer builds. They need to use the current names and keep their behaviour exactly as it is.

This file's closures still use the old names. The predicate that matches an active entry against `TargetAka.aeda` reads `at.atdAt.at_ak` and compares it with F# structural equality through `GenericEqualityComparer`. The rename path tests `phTabble1` for `phTabble.PtsTabble`, casts to it, and switches on `pt.Item.Tag`. Tag 0 is renamed, and tag 1, other tags and non-set tabbles go to fail2. After the F# type renamed those members, these references no longer resolve. The fix is a name-for-name swap: `CurrentTab` in place of `at_ak`, and `PhysicalSetCase` in place of `PtsTabble`. Nothing else changes.

I am not adding compatibility shims or aliases, because the other C# files are moving to the new names in the same way. The equality comparer, the tag switch and the fail2 routing all stay exactly as they are. Some nearby comments still say PtsTabble; they are only wording. It is worth searching the project for any remaining uses of `at_ak`, `PtsTabble` or `TabblePhaseWindow`. A test should check that a tag-0 set tabble is still renamed, a tag-1 one still goes to fail2, and a structurally equal tabble built separately still matches.